Three problems come up when filings are processed. If a filing with ks=02 has an unknown filing type, the user sees a warning but processing carries on, so the run can end half-written. It should stop and undo its work. In the comma-separated code list, the last code is not looked up or lowercased like the others, so it never matches the user name. The PES, AUTNEVYH and AUTPRED formats also get the year appended to their name, which they should not.

When ks=02 meets a typ podania it does not recognise, the code calls OZT with "Neexistujúci typ podania pre ks=02" and then falls through. Whatever was already done in that run stays open and can later be committed in a partial state. I will send "Rollback" to oShellOkno right after the message and return false. I still need to check that a transaction is really open at that point. I also need to check that callers treat false as an abort. The code-list loop in c_CiselniK has its own flaw. It breaks out when At finds no comma, and before breaking it appends the remainder raw with AAdd. That skips the kody lookup and lowercasing the other items get, even though the list is compared against a lowercased user name. I could copy that processing into the special branch, but then two paths would have to stay in step. Instead I will set nPos to Len(c_CiselniK) + 1 so the last item goes through the shared code. The loop will run while the string is non-empty, which probably also stops a trailing comma from adding an empty entry. I need to confirm that the remainder is cut so the loop really ends.

The sub_ format name for PES, AUTNEVYH and AUTPRED should no longer include G_ROK. Each form will then resolve to one name no matter which year is set. The private SqlText helper goes as well. I must make sure no call in this file still needs it, and that calls to SqlText in other files resolve to a definition that still exists. Tests should cover three things. A single-item list and the last item of a longer list should both match a lowercase user. An unknown ks=02 type should return false with nothing stored. The format string should have no year suffix.